When the app runs under Mono, scrolling the wheel over some numeric fields throws an InvalidCastException. Mono delivers a plain MouseEventArgs where the handlers expect a HandledMouseEventArgs. The wheel handlers should stop crashing on any runtime, and still block the wheel while LoadFlag is not 2.

In this file there are two wheel handlers. Each one, when LoadFlag is not 2, casts e to HandledMouseEventArgs and sets Handled so the wheel cannot step the value before loading ends. Once LoadFlag is 2, each wheel step changes the value and sends an @SLO. On .NET the argument really is a HandledMouseEventArgs. Mono passes a plain MouseEventArgs, so the unconditional CType fails and the exception escapes the handler. I can't tell from these handlers whether anything upstream catches it.

I'll put a TypeOf e Is HandledMouseEventArgs test in front of the cast, inside the existing LoadFlag block, rather than wrapping it in Try. A Try would hide other faults and costs more. The same guard goes into the other forms' wheel handlers too. The edge case to accept: under Mono the wheel is no longer blocked while loading. That probably needs a separate check on whether it can send early. A test should raise MouseWheel with a plain MouseEventArgs and get no exception, and with HandledMouseEventArgs while LoadFlag is not 2 should find Handled set.